Each time the comment stage rectangle is read on Android, the publisher gets a Java rect object from the wrapper and never releases it. Repeated reads therefore leak Java references. Reading the property should free that object once its values have been copied into the Unity Rect.

Right now the getter calls getCommentStageRect on publishWrapperObject and gets back an AndroidJavaObject. It reads the public left and top fields and calls width() and height() to build a Unity Rect, then drops the object. Nothing disposes it, so the JNI reference stays alive until the finalizer happens to run, if it ever does. A property that is probably polled per frame or often can pile up local or global references and put pressure on the JNI reference table.

The fix is to wrap the returned object in a using block and return the Rect from inside it. The four values are copied out before disposal, so returning from inside the block is fine. A manual Dispose call in a finally would do the same thing with more noise. The existing comment notes that a null return still throws on the first field read. That behavior doesn't change, and using handles null without complaint. The setter and other calls that return AndroidJavaObject probably need the same look. A test should read the property many times and check that the returned Rect values stay correct.